The ElmoTester tool windows, such as I/O control, ECAM and motor fault info, show their class names as titles. Closing one destroys it, so reopening it from its menu item fails or loses its state. They should have readable titles and survive a close so the menu can show them again.

Today ElmoBitControlForm derives straight from System.Windows.Forms.Form. Its constructor only sets Text to "ElmoBitControlForm", so the user sees the class name as the caption. Nothing handles closing, so a plain close disposes the window. The program probably creates each of these forms once and reopens it from a menu item, and reopening a disposed form would throw or need a rebuild. The list of using directives is also long, and most of it is probably unused.

I want the hide-on-close behaviour in one place, not written again in every form. So I derive from PWLib.Forms.SingleInstanceForm and trust it to turn a close into a hide. That behaviour still needs a look in that class, and so does whether closing the app still disposes the form. I apply the same change to the sibling forms, each with a readable caption and a doc comment that says closing only hides the window. I trim the usings to PWLib.Forms and PWLib.Hardware.Elmo. A test should pin down two things: after a close, the menu item shows the same instance again, and the caption reads "I/O Control".